Several FenneRa classes have picked up dead code and needless noise: a doubled self-assignment when a default name is generated, a split array that is computed and never used, a scratch string that only relays values into XML attributes, redundant casts, and extra temporaries. None of this changes behaviour, but it trips compiler and analyzer warnings and makes the property and serialization code harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

In this class the constructor path assigns `Name = Name = AutomaticGenerateName()`. That is a harmless chained assignment, but it reads like a typo. I will keep a single assignment so the setter runs once instead of twice with the generated name. In the VIB-parsing block, `vib.Value.Split(' ')` goes into `list`, and the code after it checks `vib.Value.Contains("FB")` and never touches the array. I will drop it. This stays safe as long as nothing further down that block reads `list`, and I should confirm that before removing it. In `FetchProperties`, a `temp` string is reassigned three times only so it can be passed straight into an `XAttribute`. I can pass the expressions directly: the hex formatting of `function` and `mbusDT`, and `pair.Hex`. The attribute names and their order stay exactly as they are.

The same cleanup applies in the other files. There I inline a single-use parse temporary, remove redundant parentheses around `this.properties`, drop a `ToString` plus cast around a `LookUpValue` result, and drop the explicit `(ushort)`/`(uint)` casts on limit literals. That last part only holds if `WithinLimits` still infers the intended generic type from the value argument, so that needs checking. `InitRegister` now uses the class's own `Protocol` instead of digging through `Owner`. A useful test serializes a node and compares the attribute set and order against the current output.